The method in ScrollBars that adds a vertical scroll bar to a rows list uses local names that hide what they hold. The scroll rect's RectTransform is called `item`. The Scrollbar component is called `bar2`, next to `bar`, which is its RectTransform. Its color block is called `stripe`. Anyone reading or fixing the layout or tint code has to work out each time which object is which. The names should say what each thing is. The method must keep building, placing and tinting the bar exactly as it does today.

The method takes the scroll's transform and reads its width to work out the gap and the inset. It creates a "GK2Coop rows bar" object parented to that transform and sets up the handle. It then gets the Scrollbar component, sets its handle, graphic, direction and navigation, tints its colors slightly, and hooks it up as the scroll rect's verticalScrollbar with AutoHide and zero spacing. It all works, but `item` sounds like a list entry when it is the scroll view's rect. `bar2` sits next to `bar` with no hint that one is a Scrollbar and the other a RectTransform. `stripe` is just a ColorBlock copy. I'm renaming them to `view`, `scrollbar` and `colors`.

I considered merging `bar` and `bar2` by reading the Scrollbar off the transform when it's needed. I'm keeping them as two locals because the code uses them in two separate phases, layout and behaviour. Clear names fix the confusion without moving anything. The copy-modify-assign pattern on `colors` has to stay: ColorBlock is a struct, so editing `scrollbar.colors.highlightedColor` directly would not compile. The new names must not clash with other locals in the method. I'll check that `colors`, `view` and `scrollbar` aren't already in use in the part of the method above this block, including the CopyLook and handle setup. Renaming the `scroll` parameter isn't wanted, because it already reads fine.

This is naming only, so nothing has to change elsewhere. Other files are getting the same kind of cleanup at the same time. A test has little to pin down beyond behaviour staying the same. After building the bar on a ScrollRect, it should be a child of the scroll's transform. The scroll's verticalScrollbar should be that component, with direction BottomToTop, navigation None and the tinted highlighted and pressed colors. Visibility should be AutoHide and spacing zero.